When the same correct answer is typed into two rows and submitted, both rows count as correct. A player can repeat one known word to pass the round. A repeated answer should count only once, so every expected translation has to be given separately.

Today checkAnswers walks the rows and sets correct when the first cell exactly matches an expected translation. It then highlights the cell green and appends the value to correctTranslations. Nothing checks whether that value was already accepted, so identical rows each pass. The smallest fix is to also require that correctTranslations does not yet contain the value. The list already collects accepted answers in row order, so the first occurrence wins and later repeats take the wrong-answer path. That path probably leaves them black for moveToWrongTranslation. I prefer this to deduplicating afterwards, because the highlighting is decided per row right here.

I place the new check after correct in the condition. An empty cell never sets correct, so the short-circuit skips the ToString call on a null value. Matching stays case-sensitive, so "hund" is not treated as a repeat of "Hund". The summary comment needs to say that repeats count as wrong. A test should answer the same correct word twice and confirm that the remaining count does not drop, for example "1 more to go!" still showing.